Across the Prilaza codebase, many files carry `using` directives for namespaces they no longer reference, for example Settings, SpecialOffer and Contracts.SpecialOffer in this one. This clutter hides real dependencies between layers and adds noise to reviews. The goal is to drop the stale imports without changing behaviour.

This file imports `Evmefen.Prilaza.Application.Settings`, `Evmefen.Prilaza.Application.SpecialOffer` and `Evmefen.Prilaza.Domain.Repositories.Contracts.SpecialOffer`. Nothing in the body appears to use types from them anymore. They are probably leftovers from earlier refactors. Keeping them suggests a dependency on the special-offer and settings features that no longer exists. I'll remove those three. The others stay: IngameShop, LigaSystem, Weltpokal, the repository contracts, Clubname, Features, Network.Commands and Presentation.Features.

The same cleanup applies to many other files, so this is one sweep rather than a single edit. The risk is an extension method or attribute pulled in only through one of these namespaces. Removing the import would then break compilation in a way that is easy to miss by eye. A full project build is the real check, and existing tests only need to keep passing. There is no behaviour change, so no new test is needed.